The Android hybrid web view renderer subscribes to the element's reload request with an anonymous handler and never detaches it. When the element is replaced or the renderer is torn down, the stale handler keeps the old renderer alive and may reload a dead control. Reload subscriptions should be cleaned up like the JavaScript bridge subscription already is.

In OnElementChanged the renderer already unhooks ElementOnInvokeJavaRequested from e.OldElement, but ReloadPageRequest is attached through an inline lambda that calls Control?.Reload(). An inline lambda can't be unsubscribed later, so each element swap adds another handler, and the old element holds a reference to this renderer through the closure. I'll replace the lambda with a stored delegate, bp, attach it on the new element and detach it from e.OldElement next to the existing InvokeJavaRequested removal. A named method, like ElementOnInvokeJavaRequested, would also work. A field keeps the change small as long as the same instance is used for both += and -=.

bp has to be declared as a field, probably initialized to a handler that calls Control?.Reload(), and that still needs adding in the class. I still need to check whether Dispose also runs the old-element path. A test should swap the element and confirm that raising ReloadPageRequest on the old one no longer reloads, and that it fires once on the new one.